The license lookup for a call's account gets the account's addresses from the address repository without choosing a setting that the repository call now takes. This call site should pass the setting it intends, so the license shown comes from the intended set of addresses.

Right now this getter reads the license field label from metadata for "license__v" on "address__v". If there is no label, it returns an empty string. Otherwise it asks RepoAddress.GetAccountAddresses for the account's addresses, limited to id, name__v, primary_cda__v and license__v. It takes the address flagged primary_cda__v. If none is flagged, it sorts by id in descending order and keeps only ids shorter than 20 characters, which prefers the SFDC id over a GUID. The repository call now takes a third boolean, and I pass true so the lookup states its choice. Other view models are getting similar argument updates, such as CreateAccountSummaryFromAccounts(false, false). Because of that, other callers of GetAccountAddresses probably need a look too.

I leave the selection logic as it is. A test should check three cases: a primary address supplies the license, the fallback picks the highest short id, and an account with no addresses does not break the code that follows.